Several places in the code base store a value in a local variable that is used only once, right away, or never used at all. The Sorry and SorryEmail menu dispatch in UIMainControl is one of them. This clutters the code and hides intent. The cleanup should remove the noise without changing any behaviour.

In UIMainControl, the branches for MenuType.Sorry and MenuType.SorryEmail each cast menu[e.Type] to UISorryMenu or UISorryEmailMenu. Each stores the result in a local and then calls Show(e.Title, e.Desc) on it on the next line. The local adds nothing, so I can cast inline and call Show directly. The comment explaining why notice types use their own Show overload stays, and so does the else branch.

I'm doing the same sweep in other files. In BaseEnemy, a GetComponentInChildren result named zero is never read. ConfigController declares str as null and then assigns it. EnemyCreator, UIStoryMenu and UIEndGameMenu each have single-use temporaries.

The one thing to check is evaluation order. In UIStoryMenu, scrollBar.scrollValue is still read when the click delegate runs, as before. In EnemyCreator, AllEnemies is now read in the count calculation rather than at the top of GenerateEnemy. That only matters if something between those points changes it, which I should confirm. Dropping the BaseEnemy lookup also removes a GetComponentInChildren call, which I believe has no side effects. Behaviour should be identical, so existing tests should pass unchanged.